The PathNavigationItem constructor names its link parameters mounted, leadingItem, parent, followingItem and enclosing. The values are actually stored as the current path and the left, right, up and down neighbours. Anyone building navigation for a layout element has to map these misleading names onto directions by memory. "parent" means right and "enclosing" means down, which invites wrong links. The parameter names should state the direction they set, at every call site, and navigation behaviour must stay exactly as it is.

Today the PathNavigationItem constructor assigns mounted to _current, leadingItem to _nextLeft, parent to _nextRight, followingItem to _nextUp and enclosing to _nextDown. The public accessors include DefaultElementPath, Current, Right, Up and Down. So the only place the odd vocabulary lives is the parameter list, and every builder passes arguments by those names. In this builder, the glyph's "parent: null, followingItem: navCursor" really means no right neighbour and the cursor above. You can only tell that by reading the constructor body. The nearby comments already talk in terms of Left, Right, Up and Down, which makes the mismatch worse.

I'll rename the parameters to current, nextLeft, nextRight, nextUp and nextDown, matching the fields. I'm not reordering them or adding a new overload. Keeping the positional order means any call that passes links positionally still binds the same way. Only named arguments need editing. Every caller uses named arguments for the links, so each call site has to be updated in the same change or it won't compile. That covers this element builder, the labelled variant, the model/program phantom builder and the operand-expression builder. The operand one also rebuilds an existing item from its Right/Up/Down accessors, and I need to re-map that carefully. I should still search for any other constructor calls.

The risk is mis-mapping a single argument. parent→nextRight and enclosing→nextDown are the easy ones to swap. A test should build each layout and assert that every registered path's Left, Right, Up and Down targets are unchanged. In particular, the symbol entry's Up should still point to Descend(0) with the OperandExpression part, and the stack chain stack→position→network stack should remain intact.